Refreshing one registration currently forces the caller to pass a last-sync time even when they just want that registration fetched, whatever its change time. Callers, including the new service tests, should be able to refresh a single registration by event, token and id alone.

RefreshSingleRegistrationLocalTable takes eventId, token, registrationId and a nullable DateTime lastSync with no default. A caller that wants no change-time bound has to write null explicitly. The new test calls it with only the event, token and registration 1001, so the parameter needs a default. Giving lastSync a default of null keeps every existing caller compiling and behaving as before. I prefer that to a second overload, which would only duplicate the method. I still need to check in the body that a null lastSync really means no change-time filter on the registration_id query. I also give the class a private RestCommunicationService field, restService. Where it gets assigned and used is the part of the file I still need to go through.

The test should pin down the combined outcome. After registration 1002 is synced and 1001 is refreshed on its own with no lastSync, a page-2 refresh should leave exactly ids 1001 and 1002 stored locally. That shows the single refresh stored 1001 even though it had no sync time.